When flashing firmware on several LCD3 devices, one timeout or failed flash anywhere in the sequence aborts the whole run. After that, the COM port of the device being flashed is never cleaned up and the rest of the post-update work never happens, which probably leaves the service stopped and stale ports behind. The run should still stop flashing further devices after a failure. It should then always do the cleanup and the service reload, and report success only when every device flashed. Separately, the found-device names are run together with no separator and should be comma-separated.

Right now the per-device loop calls Update on LCD3Updates[CurUpdateIndex] and returns at once if Timeout is set or UpdateSuccess is false. That return skips everything after the loop: the "更新成功" log, setting UpdateSuccess, deleting the last COM port, and the plugin cleanup and service reload that follow. Only the finally block still runs, clearing IsUpdating and setting EnableClose. So a single bad device leaves the system half torn down. Elsewhere, foundDevice is built by appending each UpdateInfo.Name with no delimiter, so several names become one unreadable string.

The smallest fix is to break out of the loop instead of returning, so control falls through to the post-loop steps. I could restructure everything into try/finally around the cleanup, but break keeps the current flow and the comments about it easy to follow. Once failures fall through, success can no longer be assumed after the loop. I set UpdateSuccess and log success only when LCD3Updates.Count > 0 and CurUpdateIndex >= LCD3Updates.Count, which means every device got through its increment. An empty list counts as no success, which I think is better than a false positive.

The port deletion needs care as well. The loop deletes the previous device's port, so the code after the loop now removes the port at CurUpdateIndex. On a full run CurUpdateIndex equals Count, so I clamp it with Math.Min to Count − 1, which is the last device. On a failure it points at the device that was being tried. Both cases are guarded by Count > 0. The comments on the loop exit and the finally block also have to change, since an early return no longer happens there.

For foundDevice I add a comma before every name except the first, checked by whether the string is still empty. Tests should cover three cases. First, a failing or timed-out middle device: later devices are not flashed, the cleanup and reload run, UpdateSuccess stays false, and that device's port is deleted. Second, a full success: UpdateSuccess is true and the last port is deleted. Third, several found devices: the names come out comma-separated with no leading or trailing comma.